Undo does not fully restore the board in some skill levels. On level 3 a cell stays blocked after undo. Undo on levels 6 and 8 can leave the wrong number of enemies or let the level be won. Undo should return the exact prior state.

When a k2 spawns, the manager adds it to listK2, sets its sorting order and then calls addWall(newX, newY). So the spawn cell is marked as a wall. Undo removes the k2 but leaves that flag in place. On level 3, after "right" then "undo", grid[3,0] stays a wall even though nothing is there. I'll drop the addWall call at spawn rather than try to clear the flag on undo. The k2 already lives in listK2, and the flag only causes trouble here, though I still need to check that nothing else relies on it. removeWallEnemyIndex also looks wrong: it resets enemyType when its name says it should clear enemyIndex. That probably leaves a stale index behind, which would explain enemies being duplicated or mis-restored after undo.

For tests, on level 3 grid[3,0] must not be a wall after undo, and the existing swipe-to-win must still pass. On level 6, after left, undo and wait 2, the screen must not show Win, enemy6 must sit at (3,3) and exactly one e1 must remain. On level 8, exactly two e3 must remain after left and undo.